The TypeScript definition generator currently yields only joined declaration text, and nothing records which .NET type each top-level declaration, or each mapped type reference, corresponds to. Later tooling needs that link to track discovered classes while the text output stays the same.

Right now the top-level pass filters the declared set down to non-nested types, orders them by FullName with ordinal comparison, and maps each one straight to the string from Declare. That string is then joined with newlines. When a type is mapped to a TSType, only TypeName is filled in, from MapName. So the link back to the originating Type is lost at both points. I want each top-level definition paired with its source type, and each TSType to carry the class it refers to when that class is one of ours.

I'll wrap the Declare result in a GeneratedDefinition holding both the code and the type. The join then selects Code, so the output text stays byte-for-byte the same. GeneratedDefinition and the DiscoveredClass property on TSType live in other files and probably still need to be added there. DiscoveredClass is set only when declared contains the type, and is null otherwise. That null case covers primitives and external types. The earlier branch that returns a precomputed value is left alone, so those results carry no class.

A test should check that the generated text is unchanged. It should also check that DiscoveredClass is set for declared types and null for types that are not declared.